The ElectricSystemDiagramInfo class, which describes a node of the electrical system diagram, marks every property accessor, its constructor, and its small error-state helpers as never-inlinable. None of these members has any reason to resist inlining. They are plain field reads and writes, and the markings add a lot of noise to a class that is mostly data. Please clean the class up so these members are ordinary accessors and methods the runtime can optimize normally. Callers must see no change: the same public properties, the same defaults from the constructor, and the same error-state behaviour.

Right now ElectricSystemDiagramInfo keeps its state in private fields such as sysName, sysType, polar, settingCurrent, parent, children and element, plus an errorState integer. Each public property wraps one of these fields with expression-bodied get and set accessors. Every one of those accessors carries a MethodImpl attribute with MethodImplOptions.NoInlining. So do the private GetErrorState and SetErrorState helpers, the parameterless constructor, HasError, and SetError. HasError returns true when GetErrorState() equals 1. SetError stores the given state, which defaults to 1, through SetErrorState. The constructor calls SetErrorState(0) and then assigns defaults through the properties, ending with Element set to null.

The attribute does nothing useful for this class. NoInlining is meant for cases where a method's identity on the stack matters, such as call-site reflection or profiling a specific frame. A one-line field accessor gains nothing from it. Blocking the JIT from inlining trivial getters and setters costs a real call on every property access. It also makes each property line hard to read, with two attributes squeezed into a single declaration. The class is a data holder for diagram nodes, and these properties are probably read often while the diagram is built, so the overhead and the clutter both matter.

My plan is to remove every [MethodImpl(MethodImplOptions.NoInlining)] from the class and keep each body exactly as it is. The properties stay expression-bodied over their backing fields. The getters still return the same fields and the setters still assign them. Once nothing in the file uses MethodImpl, the System.Runtime.CompilerServices using can go too. I considered switching to auto-properties, since the backing fields add nothing either. That would change more than the task asks, though, and other code in the class, or reflection-based code elsewhere, might touch the private fields. Keeping the fields limits the cleanup to dropping the attributes.

For edge cases, the error-state logic must not change. HasError still compares against 1, SetError still defaults to 1 and still returns the instance for chaining, and the constructor still starts at 0. The private GetErrorState and SetErrorState helpers stay as thin wrappers. I leave them in because the constructor, HasError and SetError go through them, and inlining now makes them free anyway. No signatures, visibility or default values change, so the callers should not notice.

Beyond this file, I still want to check whether any other file imports System.Runtime.CompilerServices only because of a pattern copied from this class. Per the task, that is out of scope here. I also want to confirm that nothing depends on these accessors staying un-inlined, for example through stack-walking or diagnostics that expect a separate frame for these getters. That seems unlikely for a diagram model, but it is worth a quick search for StackTrace or StackFrame use around it.

A test should pin down behaviour, not inlining. A newly constructed ElectricSystemDiagramInfo should report HasError() as false and have a null Element. SetError() with no argument should make HasError() true and return the same instance. SetError(0) should clear the error state, and any other value than 1 should leave HasError() false. A round-trip on several properties, such as SysName, SettingCurrent, Parent and Children, should confirm that setters and getters still hit the same storage.